The transpiler patches that redirect the Random.Range call and the campfire roll to GoodFortune's helper methods name those helpers in a way that only works from inside that class. The patches should keep reaching the correct methods wherever the patch code is placed.

Right now the transpiler emits Ldarg_0 and then a call to GoodFortune's Range. The earlier min and max stay on the stack as its first two arguments. For the campfire roll, it emits Ldloc_3 and then a call to CampfireRoll. Both calls go through CodeInstruction.Call(typeof(GoodFortune), nameof(...)), and the method name comes from an unqualified nameof. That works only while Range and CampfireRoll are in scope as members of the surrounding class. If the patch code moves out of GoodFortune, or sits next to something else called Range (System.Range, for example), the bare name either fails to compile or binds to the wrong symbol. The string passed to Harmony would then no longer be checked against GoodFortune.

I am qualifying both as GoodFortune.Range and GoodFortune.CampfireRoll. This ties the compile-time check to the same type the lookup uses. I am not using literal strings, because they would drop that check. The lookup passes a name but no parameter types, so each name still needs to resolve to a single method on GoodFortune; overloads are worth checking. A test should confirm that both patches apply and that the emitted calls resolve to GoodFortune's methods rather than null.